Helper.ToGuid currently throws NotImplementedException, so any GUID that the native dictionary engine hands back cannot become a managed Guid. This includes the field and file ids in synchronise callbacks and the item in warnings. It needs to return the matching Guid so dictionary synchronisation and warning reporting can work.

Today ToGuid(_GUID* id) only throws. The dictionary wrapper is gaining native callbacks for changed fields and for warnings. Those callbacks receive _GUID pointers, and the warning path calls Helper.ToGuid directly. Probably AddCB does too when it builds the field/file pairs. Until this helper works, every callback that converts a GUID would throw inside native code.

A native GUID's 16 bytes sit in memory in the same order that the Guid(byte[]) constructor expects. Data1, Data2 and Data3 are little-endian, and Data4 is raw. So the simplest correct conversion copies 16 bytes from the pointer with Marshal.Copy and constructs the Guid from them. That avoids depending on how _GUID's fields are named or laid out, and needs only System.Runtime.InteropServices. A null pointer is not guarded against; the engine is expected to always pass a valid id. A test should check that a known GUID round-trips through its native bytes unchanged, and that synchronise reports the expected field and file ids.